Three things in the batch importer need fixing. First, a film intro containing %, _, ' or [ is stored with those characters wrapped in brackets, so the saved text no longer matches the text file. Second, a file with no extension, or one whose extension is merely part of a known one, is taken as a cover picture or intro instead of an episode. Third, pressing Stop makes Start clickable at once, while the worker may still be on its current folder, so a second run can overlap the first. The intro should be stored as written, only listed extensions should count, and Start should wait until the stopped run has ended.

When a film row is inserted, the intro passes through RegEsc, which brackets %, _, ' and [ as Access LIKE literals. That escaping belongs in LIKE patterns, not in stored data, so an intro like "100%好片_'[新]'" is saved altered. I will pass intro through unchanged and drop the doc comment's claim that intro goes through RegEsc. The extension check uses IndexOf on the strings ".jpg|.gif|.bmp|.png|.jpeg" and ".txt|.ini|.xml|.inf". Any fragment matches, and an empty extension matches at position 0, so a file named just "ep" becomes the cover picture instead of an episode. Splitting each list on '|' and requiring an exact match with Array.IndexOf fixes both cases. The last-enumerated-wins behaviour for several pictures or texts stays as it is.

Stopping is tricky because the worker has no stop flag of its own. It breaks between folders when it sees btnStart.Enabled. btnStop_Click sets that immediately, so Start is live before the worker reaches its check. A quick Start can launch a new run, which disables Start again, and the old worker may then never see the stop. I will leave Start disabled in btnStop_Click. The worker will also break when btnStop is disabled. Start should then be re-enabled by the "abort" message the worker posts when it leaves the loop. I still need to confirm that this handler really enables btnStart. Adding a separate flag would be cleaner, but the button-state signal is what the code already relies on, and a flag would need its own threading care.

The test should cover all three fixes. An intro with %, _, ' and [ must round-trip exactly. A folder whose only file is "ep" must get that file as its single episode, with the default intro. In the stop test, clicking Start right after Stop must do nothing, because the button is disabled until the worker has stopped, so only the first film is added.